Page navigation across the view models names its target pages in several inconsistent ways: router members, page types, and other holders. The messages view model should navigate to its edit and detail pages through the same single, shared page identifier that the navigation service now expects.

Right now the messages view model opens its pages through Infrastructure.Router. MensagensEditPage is used both when a tapped message is in edit mode and for a new message. MensagensDetPage is used for reading, after MarcarComoLida marks the message as read. Other view models do the same job differently. Some pass typeof a page class, some use Pages.KmPage or Navigation.BuscaPage. The page factory switches over an enum that is becoming the shared PageName in commerce.Common. So the navigation entry points should take that one identifier, and every call site has to follow.

For this file, I add the commerce.Common using and replace the three Router references with PageName.MensagensEditPage and PageName.MensagensDetPage. The calls keep the same arguments, and the read-before-open order stays as it is. I still need to check that PageName has both members and that the factory maps them to the right pages. A test should confirm that each branch opens the expected page, and that a message opened for reading is marked read first.